The BusinessIni opening-balance pages, including the workshop opening-stock editor, no longer compile cleanly: references to `DbType` and `ServiceUtils` are ambiguous or bind to the wrong type. They need to resolve to `System.Data.DbType` and the common ServiceUtils helper class, with no change in behaviour.

This page imports `System.Data` next to `TelriDor.DbConnection` and `TelriDor.Web.CommonModules.ServiceUtils`. The bare names `DbType` and `ServiceUtils` probably now have a second candidate, either another `DbType` in one of the imported namespaces or something named `ServiceUtils` in a namespace that encloses this one. A file-level `using` namespace import cannot break that tie. Fully qualifying every call site would touch many query lines across these pages, so I would rather use aliases. A file-level alias `DbType = System.Data.DbType` beats types that come in through namespace imports, so it settles `DbType`. `ServiceUtils` is different. A type or namespace found while walking out through the enclosing `TelriDor...` namespaces wins over any compilation-unit alias, so that alias has to sit inside the namespace block.

The same fix applies to the sibling BusinessIni pages other than the IniArAp one. One of them already has a top-level `ServiceUtils` alias, which I move into its namespace. Unused usings can go while I'm in these files. The test is simply that the project builds and the pid/wid queries still bind their parameters with the same types.